If the payslip search throws, for example on a network error or server fault, the exception escapes the paged list and nothing tells the user what went wrong. The payslip list, like the other paged employee lists, should catch the failure, show its message as the list's error, and treat the page as empty.

Today FetchData in PayslipCollection awaits _service.SearchPayslips directly. A null reply is handled: it sets HasNoItem and is treated as a lost session. A thrown exception, though, is not caught there, and nothing sets HasError or ErrorMessage. The same pattern repeats in the leave, memo, request, violation and decision collections. So rather than write a try/catch in each one, I'm putting a helper on the generic BaseCollection. It clears HasError and ErrorMessage, awaits the search task, and on any exception records ex.Message and returns null. Because a failure becomes null, it goes down the existing null-reply path with no new branching. The decision collection assigns Result directly, so there a null has to fall back to a new model.

I'm also switching the NotifyCanExecuteChanged calls to an OnCanExecuteChanged extension that just forwards, so behaviour there stays the same. A test should make SearchPayslips throw and check that HasError is true, that ErrorMessage holds the exception text, and that HasNoItem is set. It should also check that a later successful search clears the error.